The AD sync service reports several wrong values to the portal. In one user listing, only members of a group named exactly "Domain Admins" are flagged as administrators, so members of "Administrators" or "Enterprise Admins" are missed. The OU change watermark takes the last uSNChanged read, not the largest. Group records repeat the name where the common name belongs. Listing a container's computers or users returns every object in the domain. The other-mobile number is sent as the mobile number. Nested group lookups stop at direct children. All of these should report what the directory actually holds.

These faults are separate, but all of them sit in the same service class. Each one sends the portal data that does not match the directory, so I want to fix them together and pin each with a test. In the user listing that sets isAdmin, the loop compares each group name to "Domain Admins" only. The comment there says this differs from the other overloads, which probably accept more names. I will make this overload also accept "Administrators" and "Enterprise Admins" so it agrees with the rest. A user who belongs only to Enterprise Admins should then come back with IsAdministrator true.

In the OU sync, the foreach over the search results overwrites maxUsn on every pass, so the stored watermark depends on the order the results arrive in. If an earlier object has a higher uSNChanged, the next incremental run asks for changes already sent. I will keep the running maximum with Math.Max, starting from the existing value of maxUsn. The OU name and GUID still come from the OU entry itself, and that part stays as it is.

The GroupInfo built in the group search passes the name property as both the first and the fourth argument. The fourth is meant to be the common name, so I will read cn there. Where name and cn are the same, nothing changes. Where they differ, the portal now gets the real value. I still need to check that the searcher loads cn, if it limits the properties it fetches.

GetContainerComputers and GetContainerUsers build a DirectorySearcher from the container entry, then override SearchRoot with _directoryEntry. The search therefore runs from the bound root and returns every computer or user in the domain. I will set SearchRoot to the container itself, container1 and container2 respectively. I prefer this to deleting the initializer line because it keeps the intent visible. In the Azure user mapping, the argument after the false flag is given MobilePhone a second time. It should be OtherMobile.

GetNestedGroups adds each direct child group to the result and then stops, even though the caller wants the whole tree under a group. I will have it recurse on each child's name and pass the same visited set, which guards against membership cycles. I need to confirm that a group is marked visited before the recursive call. Otherwise a loop such as A→B→A would not end. The caller still makes a fresh HashSet for each top-level group, so results from one group do not suppress entries under another. I will update that caller's comment to say child groups are added at every depth.

Tests should pin each behaviour. A user in Enterprise Admins is flagged as administrator. GetContainerComputers on Computers returns only the machines in that container, and GetContainerUsers on Users returns only that container's users. An otherMobile value comes through as OtherMobile. The OU watermark is the largest USN even when a later result has a smaller one. A group two levels down, such as Engineering Workstations → Lab Group → Lab PCs, is reached through nesting. The fixture helper should keep the current LDIF text so tests can tweak it in place.